The simulated-run helper in the test support code can only make light peptides. For the new feature-detection tests I need a SILAC pair, such as a light and a Lys8-labelled EDLIAYLK, so the tests can check that the pair is found as a doublet with the expected heavy/light ratio and one labelled lysine. Please let a simulated peptide be marked heavy. It should then carry Lys8 and Arg10 (13C, 15N) in its MS1 isotope pattern and in its precursor m/z. Its fragments should stay light, as they do now. Existing callers must behave exactly as before.

Today `SimPeptide` has `Sequence`, `Charge`, `ApexRt`, `Intensity`, `Oxidized` and `NoMs2`. `Composition` builds the elemental formula from water plus residues, carbamidomethyl on C, and an extra oxygen on M when oxidized. `Mz` converts that monoisotopic mass to m/z. `Simulate` takes each peptide's isotope distribution from `Composition` for the MS1 peaks. For MS2 it uses `Mz` for the precursor and `Fragments` for the product ions. Nothing in this path can express a heavy label, so a SILAC doublet cannot be simulated.

The simplest way in is a `Heavy` flag on `SimPeptide` that is passed through the composition. Shifting the final mass by a fixed offset would not work. The isotope distribution comes from the formula, and heavy 13C and 15N atoms change that distribution as well as the monoisotopic mass. So I add the label as a molecule delta per residue: for K, six 13C and two 15N replace six 12C and two 14N; for R, six 13C and four 15N replace the light ones. The `Molecule` formula syntax seems to take `Cx` and `Nx` for the heavy isotopes and parenthesised negative counts, but I still need to check that `Molecule` parses this exactly. `Composition` and `Mz` get an optional `heavy` parameter that defaults to false. That keeps every existing call, including the new test that calls `Mz(p.Sequence, p.Charge, p.Oxidized)`, unchanged.

Inside `Simulate`, the isotope array and the precursor m/z both have to receive `p.Heavy`. I leave the call to `Fragments` alone on purpose, so fragments stay light. This is a simplification; real labelled y-ions would shift. Feature detection reads MS1 and precursors, so light fragments are good enough here, and the summary comment on `Heavy` should say so plainly. Oxidation and heavy labelling must stack, which they do because each is added as its own molecule term.

Edge cases: a heavy peptide with no K or R gets no shift and looks the same as a light one. I apply the label to every K and R in the sequence, not only the C-terminal one, since the test expects that many labelled lysines. Heavy atoms in the isotope calculation depend on `GetIsotopeDistribution` handling the heavy-isotope symbols; that still needs a look.

A test should pin down that a heavy EDLIAYLK's precursor m/z is about 8 Da divided by the charge above the light one. In the feature-detection run, the light and heavy versions at a heavy/light intensity of 2 should come out as one doublet in a multiplicity-2 group with that ratio. The existing label-free cluster test should still pass unchanged.